TriggerRegion carries duplicate alias names for its regions: General, Intermediate_Area, Sector, Zone, ZoneEntity and Zone_Entity. Callers mix these with the canonical plural names. The enum should offer one name per region, so that switches and ordering comparisons read consistently and no alias can drift out of sync with the flag values.

In the event service's cooldown switch, the code maps TriggerRegion.Intermediate_Area to the intermediate-area cooldown with id 0. Sector maps to the sector cooldown, and Zone and Zone_Entity both fall into the shared zone slot. These names are aliases whose values equal IntermediateAreas, Sectors, Zones and ZoneEntities. Once the enum drops the aliases, this switch no longer compiles, so I rename each case label to its canonical member. Because the values are identical, behaviour does not change. The zone/zone-entity fallthrough still shares one cooldown, and intermediate areas still keep id 0.

I prefer removing the aliases over keeping them as obsolete. Duplicate flag values make switches and debugger output confusing. Other callers also need renaming: the debug UI, the game director's HasFlag checks and the >= ordering checks, plus probably further places, including any serialized data or inspector code that refers to alias names. A test should confirm that each region still picks the same cooldown slot and id as before.